A deleted recipe still turns up in the placeable recipe dialog under its old tradeskill. Today, deleting a recipe only renames it to 'DELETED', and not every dialog skips such rows. A deleted recipe should never be offered again in any dialog, including the tradeskill list on the placeable dialog. Its database row must stay, because blueprints still reference its RecipeID.

Right now the delete handler runs one UPDATE that sets RecipeName to 'DELETED' and relies on every other dialog filtering that name out. Recipe_Items does, so its comboBoxRecipes ends up empty. But the placeable dialog lists recipes per tradeskill from comboBoxTradeskills, and the deleted row still carries its SkillID, so it shows up in dataGridRecipes. I could add a name filter to that query and to every future one. It is simpler to also clear the recipe's SkillID on delete. Then no per-skill lookup can match it, and the row is kept so blueprints holding its RecipeID still resolve. I'll issue it as a second parameterised UPDATE and bail out if it fails, like the first. The comment should say the recipe is taken out of its tradeskill.

For the test, I'll extend the existing delete case. After checking Recipe_Items, open Recipe_Placeable, select the first tradeskill, and assert the grid has no rows. The setup now inserts Smithing with HarvestSkill set to '0'. The tradeskill list probably depends on that column, so Smithing needs to be a non-harvest skill to appear there, and that is worth confirming.